The worksheet code that spreads sample properties, attributes and info fields onto worksheet detail rows filters the assigned samples on the SMP_NR property. The model exposes the sample id as SC, so this matching does not line up with the rest of the codebase. Each row holding a sample should get that sample's data, keyed on its id.

Each of the three loops works the same way. It takes a sample id from lRow.Keys.SampleId, finds every assigned-sample entry whose SMP_NR equals that id, and fetches the detail row by ROWNR through GetRow. It then sets SampleProperties, replaces the row's attributes, or appends to SampleInfoFields. The related reader in WorksheetDetailsReader is moving from SCNR to SC, and other EF queries are moving to the short column names (SC, PG, PGNODE, VERSION, MT_VERSION). So the assigned-sample item's sample key should be SC here too, and SMP_NR probably no longer matches the model. I rename the filter in all three places and keep the logic as it is. Adding a mapping or alias property would be a second name for the same column, and that drift is what caused this.

The multi-row behaviour stays the same. A sample on several rows still updates every row. In the attribute loop, a later entry for the same sample still overwrites an earlier one. The comparison is against a Decimal id, so SC must compare cleanly with it, and I should check that. A test should assign one sample to two rows and check that both rows get the properties, attributes and info fields, and that rows for other samples stay untouched.